Several BAL classes use placeholder or misspelled local names, such as t1, xmlParentWiNode1, testStepRun_1/_2, slectedWorkItem, count1 and property1. These names hide what the variables hold and make the code harder to review. I want them renamed to descriptive names, with behavior left exactly as it is.

In this file, the code resolves a team from teamCollectionParams. If teamGuid is empty or connectedteamfolder is an empty string, it takes the default team. Otherwise it looks up the team by TeamId. It then reads TeamId and Name into teamGuid and teamName. The local holding that team is called t1, which tells a reader nothing. I'll rename it to team and touch nothing else: same Find predicates, same branch condition, same assignments. The same kind of rename is going into sibling files at the same time.

The only real risk is a name clash. I need to make sure the lambda parameter t and any other local in the enclosing scope isn't already called team, because that would fail to compile or change which variable is meant. As it stands, Find can return null and the TeamId access would throw. That behavior is out of scope here and stays as it is. No new test is needed. The existing team-resolution paths should still pass after the rename, and a clean build confirms nothing changed.